In the generated player scene, the PuppetMaster ragdoll object sits directly under the scene root rather than under the player character. Because it is detached from the character, it does not stay grouped with the player it drives. It should be parented under the player character.

The scene builder creates the PuppetMaster object with Obj(root, ...), which places it under the top-level root. Its child bones, starting with Pelvis, are built under it. Pelvis gets the "PlayerPuppet" tag and a localPosition of (0, 1, 0). So today that offset is relative to a PuppetMaster hanging off the root, not off the character. The fix is to pass character as the parent instead of root. Everything built beneath puppet then moves under the character automatically, with no other edits.

That one-argument change is the smallest option. Building it elsewhere and reparenting afterward would be more complicated. One thing needs a check. Every local offset in the bone chain, such as Pelvis at y = 1, will now be measured from the character's transform instead of the root's. If the character isn't at the origin, world positions shift. I should also look at anything that finds the puppet by walking root's children, since it will no longer be a direct child. A test should check that PuppetMaster's parent is the character and that Pelvis still carries the "PlayerPuppet" tag.